Calling IsPropertyChanged or HasDataChanged on a NhomTinTuc entity before AcceptChanges has ever run crashes, because the snapshot it compares against does not exist yet. These checks should work safely on new or never-accepted entities. They should report the data as changed rather than throwing, and sibling entities should behave the same way.

Today IsPropertyChanged switches on the column and compares entityData fields with _originalData. HasDataChanged ORs the same comparisons together. Neither checks whether _originalData exists. The doc comment even says AcceptChanges "must have run first". If it has not, the first dereference throws a NullReferenceException. For a fresh entity, having no snapshot means nothing has been accepted, so treating everything as changed is the honest answer. It also keeps callers that decide whether to save from silently skipping new data.

I put an early return of true at the top of both methods and keep the per-column switch and the || chain as they are. I could instead create an empty snapshot lazily, but that would invent an accepted state that never happened. I also update the summary comment. An unknown column still reports false only after a snapshot exists. The other entity classes get the same guard so they stay consistent. A test should check that a never-accepted entity returns true from both methods for every column, and that the behaviour after AcceptChanges is unchanged.